When "ADS Manager verwenden" is unchecked on the ADS Manager options panel, pressing save writes nothing, so the changed settings, including the unchecked box itself, are lost. With the manager off, the panel's settings should still be saved, but without pushing them into a running manager.

Today the save handler runs inside the tracer and the sand-timer suspender, and all saving sits under the `_chkAdsManagerVerwenden.Checked` branch. That branch first checks whether saving is blocked after a failed UpdateOptions, and it warns in the log when the manager is not initialised correctly. When the checkbox is off, control falls through to the "Else, no saving!" comment and nothing is persisted. So turning the manager off can never be stored, and a user cannot disable it from this panel.

I am adding an else branch that calls `base.AcceptChanges()` directly. That persists the panel values and skips the manager update, its initialisation check and the failed-update block, all of which only matter for a live manager. I also need to reword the leading comment. A test should uncheck the box, save, and confirm the values are stored and the manager is not touched. It should also confirm that the checked path behaves as before.